When a purchase succeeds, the shop buy dialog never learns about it. Whatever follow-up the dialog has queued for that purchase, such as refreshing or closing itself, is never run. It should run exactly once, only after the server confirms the purchase and the bag has been updated.

Right now OnBuyItem bails out when msg.res is not 1. Otherwise it deducts each currency cost and puts the bought items into the bag through _addOrStack, and that is all it does. The UIToolTipShop dialog holds a _buyitemData carrying a buyCallback, but nothing on the response path ever calls it. So the dialog's post-purchase action goes nowhere. I want the callback triggered from the response handler, at the end, once the bag and currencies are already correct, so the callback sees the final state.

To reach the open shop tip I'll use UIToolTipManager.Instance.Find<UIToolTipShop>(). That method is currently private, so it has to become public. If the dialog is closed, or no callback is pending, nothing should happen. I'll copy the callback to a local and reset _buyitemData to a new TempShop before invoking it. That way it fires once, even if the callback itself reopens the dialog or triggers another purchase. A failed response returns early, so it must leave the callback untouched.

A test should check three things: a successful buy calls the callback exactly once, a repeated response does not call it again, and a failed response does not call it.